Several helpers and report screens still carry throwaway local names such as `testingMenu`, `ff`, `ppp` and `dd`. These hide what each variable holds and make the code harder to read and review. Give them descriptive names and leave behaviour exactly as it is.

In the menu helper, the method filters `mainpanelmenuList` by `_Data.MenuItemId == menuId`. If any entry matches, it takes the first one into a local called `testingMenu` and raises `MenuItem.ClickEvent` on it. The name suggests leftover test code, but the variable is the menu item being activated, so `menuItem` describes it. The null check, the count check and the `RaiseEvent` call stay untouched. This is a pure rename inside one scope.

The same cleanup belongs in the other places with cryptic names. The exception variable `ff` becomes `ex`, the `ReportPivotProcess` instance `ppp` becomes `pivotProcess`, and the `dd` variables become `reportCmd` or `cmd`. For each rename I check that the new name doesn't shadow or collide with another local or field in the same scope. No behaviour changes, so no new test is needed. Building the project and clicking a menu item by id should confirm nothing broke.